After the time runs out, calling Reset does not give a playable game. The bubbles come back, but the control still counts as over and the countdown still runs from when the control was created, so taps score nothing. The end-of-game and info screens also print their long feedback sentences on a single line that runs off the box instead of wrapping. On top of that, the control leaks drawing and timer resources over a long session. I want Reset to start a fresh round, the text to wrap inside its box, and the resources to be released.

Reset restores T1 to 10000, T2 to 4000, CurrentVisible to 0 and makes the bubbles visible again. It does not touch gameOver or start. Once time has run out, gameOver stays true, so the tick and tap handlers still treat the game as finished. The start field is only set when it is initialised, so even a cleared flag would let the next tick see that the time is already spent and end the game again. I will clear gameOver and set start to DateTime.Now inside Reset, so a reset round has its own clock. Setting start there makes the round count from the reset, not from Start; that matches what the construction-time value already does.

The text problem is one flag. Each feedback block builds a StringFormat with Near alignment and then ORs in StringFormatFlags.NoWrap. That forces the sentence onto one line inside a rectangle that is 160 or 60 pixels tall and inset by 15 on each side. The closing "Thanks for playing" block already clears the flag with &= ~NoWrap. I will do the same in the four other blocks, so each box's height is used for the lines below the first.

The leaks come in a few kinds. Setting Graphics.Clip to new Region(...) creates a Region on every frame and never disposes it. The setter takes a copy, so each frame leaves a GDI object behind. SetClip with the rectangle gives the same clip and creates no Region, so I will use it in the tap handler, for the field clip and its restore, and in the bar-drawing method, both in the 55-pixel bar for each resolution branch and in the restore back to Bounds. Dispose currently releases ai, screenRenderInfo and barBitmap, but not timer1, timer2, player or player2, and none of the font_t* fields. I will dispose the timers and players before base.Dispose. I will loop over the fourteen font fields with a null check, because they are probably only created for the resolution in use.

The info-screen method probably builds its fonts (font_ver_r, font_link_b, font_support_b, font_support_r, font_emailLink, font_email) every time it draws and never frees them. I will dispose them after the switch. The "Thanks for playing" case creates a second set, which I will free at the end of that case. This loop has no null check, so I still need to confirm that all six fonts are assigned on every path through the switch, including the default case. Otherwise the loop would throw on a null reference.

While I am in the font helper, the FaceName is built as name + "/0". That is a literal slash and zero, not a terminator, so the face name carries two stray characters. It should be "\0". The Font itself is built from name, so this only fixes the LOGFONT.

The tests should pin the behaviour down. For the time-up test, after the game ends on 240x320 and 480x800, the screen buffer should show pixels different from the background inside the feedback box below the first line. That band runs from row 66 to 98 on the small screen and from 190 to 300 on the large one. For the reset test, the test moves start five minutes back and ticks so the game ends, then calls Reset, ticks and taps a bubble. GameOver should have been raised once, and Hits should be 1. That shows the clock restarted and the game accepts taps again.